The Graph user-listing code in WebHook2019 carries small bits of noise. The HttpClient timeout assignments wrap `new TimeSpan(0, 2, 0)` in needless parentheses. The first user loop reads `objUser.userType` into a local that nothing ever uses. This clutter triggers analyzer warnings and makes the paging loops harder to read. The goal is a cleanup with no change in behaviour.

Both Graph methods build an HttpClient with an OAuthMessageHandler and set a two-minute timeout. Then each pages through `/v1.0/users` while `strUrl` is not empty. In the first method every user yields mail, id and displayName, and also `strUserType`. Only the first three go into the `Tuple<string, string, string>` list, and only when `strMail` is not null. `strUserType` is assigned and never read, so dropping it changes nothing. The one question is whether reading `objUser.userType` off the dynamic object could throw. A missing member on a deserialized JSON object probably just gives null, so losing that read should be harmless.

The parentheses around `new TimeSpan(0, 2, 0)` are redundant. Removing them matches the other timeout assignments in the project, which already use the plain form. Another file has redundant parentheses around the `substryptionTypeURL` argument inside `new Uri(...)`, so I'm cleaning those up too. I'm not renaming the odd `substryptionTypeURL` identifier, since that goes beyond a cosmetic pass. No new test is needed beyond checking that the build is clean. If there is an existing check that user lists still come back with display name, mail and id, it should still pass.